The Fight MonoBehaviour has several names that are misleading or hard to read. The coroutine handle for the running round has a typo in its name. The round-over message field uses an opaque abbreviation. The Init parameter for campaign mode is a byte with three meaningful values, but it is named as if it were a boolean. SetFighters takes full FighterInfo objects through parameters named as if they were IDs. A local array has a vague "Aux" suffix. These names should say what the values actually are, so the class is easier to maintain. Behaviour must stay exactly the same.

Today the class keeps a private Coroutine in a field called fightCoroutina. It is assigned from StartCoroutine(PlayRound()) in the fight start path, in NextRound and in StartTutorialFight. It is null-checked and stopped in StopFight, in DisplayBreakdown and in the end-of-round cleanup. The misspelling is harmless to the compiler, but it makes searching for "fightCoroutine" miss it and looks like a bug to any reader. Next to it, rom holds the RoundOverMessage picked from ScreenElementsHelper for TIME_UP, SUBMISSION, KO or TKO. Later it is destroyed if it is not null. "rom" is cryptic, and it could be mistaken for something unrelated.

The Init parameter _isCampaign is the more misleading one. It is a byte. The method treats any value above zero as campaign mode, and treats exactly 2 as the flag passed to OutfitFighters. A name phrased as a yes/no question hides that there are at least three meaningful states. I'll call it campaignStatus. A proper enum would be clearer still. I'm not doing that here because it would change the public virtual signature, and every caller and override would have to change with it. Renaming a parameter only matters to callers that use named arguments, and I still need to check the project for any call that passes _isCampaign: by name, or any override that names it.

SetFighters receives two Assets.Scripts.User.FighterInfo objects but names them challengerId and opponentId. It passes them straight into the ParticipantData constructor, and the actual IDs are read afterwards from leftFighterData.ID and rightFighterData.ID. The "Id" suffix suggests a number and clashes with the real ID fields assigned a few lines later, so challenger and opponent fit better. In the critical-hit handler, cameraShakerAux is the result of FindGameObjectsWithTag("CameraShaker"), and cameraShakers says what the array holds.

All of these are private fields, locals or parameters, so the renames are contained. The one outward-facing point is the Init parameter, which I've covered above. The field renames are the part to watch in Unity. Neither field is marked [SerializeField], and both are private. fightCoroutine holds a Coroutine, which Unity does not serialize. RoundOverMessage is assigned at runtime from a helper, so I expect no serialized data is lost and no FormerlySerializedAs is needed. Still, I should check that RoundOverMessage isn't being set from a prefab or scene somewhere. Any subclass overriding Init is worth a look too, though overrides may keep their own parameter names.

The edge cases are about consistency. Every read and write of fightCoroutina must be renamed, including the null-guarded StopCoroutine calls. A missed one fails to compile, so there's no silent risk there. The same goes for rom in the TIME_UP assignment, the assignment switch and the cleanup Destroy call. String-based lookups such as reflection, SendMessage or animation events don't refer to these field names as far as I can tell. That is worth a quick project-wide search to be sure.

For verification, a compile is the main gate. Beyond that, a play-through should confirm that nothing changed. The round coroutine should still start, continue through NextRound, and stop on breakdown. The round-over message should still appear and be destroyed between rounds. A campaign fight with status 2 should still outfit the fighters the same way as before.